The OSVersion enum carries two names for each Windows release. One set is short, like Win7, Win2012R2 and Vista. The other is long, like Windows7, Windows2012R2 and WindowsVista, and exists only as aliases of the short ones. A comment mentions names that "043 and 060 use", and it is unclear what that refers to. Having two spellings for one value makes switch statements harder to read and invites inconsistent use across the installer's prerequisite actions. I want the enum to expose just the short names. Every place that checks the OS version should use those names and behave exactly as it does today.

In the enable-features prerequisite action, the switch on osVersion.OSVersion chooses the tool and arguments by release. Vista goes to pkgmgr.exe. Win2008R2 and Win7 go to dism.exe with their own feature dictionaries. Win8 and Win81 use dism.exe with the "/all" template. Win2012, Win2012R2 and Win2016 share the 2012 dictionary. Every case label uses the long alias names, such as OSVersion.WindowsVista and OSVersion.Windows2012R2. Those aliases are declared in the enum as equal to the short members, so the compiled values are identical. The problem is purely naming: every member has a duplicate spelling.

I am dropping the alias block from the enum, together with its comment, because the short names are the canonical declarations that carry the numeric values. That means every use of an alias must become the matching short name, or the build breaks. In this file that covers all eight case labels: Vista, Win2008R2, Win8, Win81, Win7, Win2012, Win2012R2 and Win2016. The disable-feature action has the same kind of switch, and it also needs its labels renamed. Because each alias equals its target, every mapping stays one to one and no branch changes meaning. I am not touching the dictionaries, the argument templates or the pkgmgr and dism paths.

Other code may still use the long names, in further actions, tests or anything that parses these names from strings. All of it needs a search, since the compiler will flag leftover identifier uses but not string-based lookups. Enum.Parse or ToString on these values is the case to check. With aliases present, ToString already returned one of the two names for a given value, and which one it was needs a look before claiming output is unchanged. A test should pin down, for each release, the chosen executable (pkgmgr for Vista, dism elsewhere) and the argument template, including "/all" for the Win8 and 2012 families.